Several lookup helpers in the SystemData partial class refer to collections and members by names that don't match what the class and its record types actually expose. Examples are plural spellings like "Categorys", pluralised PDetail list names, and a Sort field on package part types. Because of this the class probably doesn't compile, and the notification-category, PDetail field/table, policy promo category and package-part lookups are unusable. The helpers should resolve against the real collection and member names, keeping their current filtering and ordering rules, so the project builds and callers get correct results again.

Each of these helpers is a one-line LINQ query over a cached collection on SystemData, returning either FirstOrDefault or an ordered list. GetNotificationCategory scans NotificationCategorys. GetPolicyPromoTypeCategory, GetPolicyPromoTypeCategoryRenewal and GetPolicyPromoCategory scan PolicyPromoCategorys. GetPolicyPromoCategoryStatic scans PolicyPromoCategorysstatic. The PDetail helpers scan PDetailFieldsTypes and PDetailTablesTypes. The package-part helper orders by x.Sort. The filtering logic in each query looks reasonable. What breaks them is the names, which don't line up with the members SystemData and the record types define. The surrounding files show the same kind of drift: PolicyPromoCategoriesFilterByPolicyPromoType already uses Me.PolicyPromoCategories, and the package-part filter elsewhere is being reworked to use CompanyStateLobId directly. So I read this as the member names having been settled and these call sites never being brought into line.

The fix is to point each query at the real name: NotificationCategories, PolicyPromoCategories, PolicyPromoCategoriesStatic, PDetailFieldsType and PDetailTablesType. For PackagePartType the ordering key becomes TableOrder. I want to confirm that the PDetail collections really are exposed under singular names, since that is unusual next to the plural convention everywhere else. It is also worth checking whether a singular-named keyed property already exists with a parameter, because "In PDetailFieldsType" has to bind to the parameterless collection and not to an indexed overload. VB can resolve a same-named property by its arguments, and this class uses that pattern elsewhere, as with OdometerReadingTypes(id).

I considered a different fix: adding alias properties under the misspelled names that forward to the real ones. That would mean fewer edits at call sites, but it leaves two names for one collection and makes a wrong spelling part of the public surface. Renaming the references is the smaller and more honest fix. The comments that mention these names need the same correction, or they will point readers at members that don't exist. That applies to the note that "the one earlier in PolicyPromoCategorys wins", the note about the separate static list, and the note that results come back ordered by Sort.

The behaviour must not change beyond binding to the right data. The promo category date bounds stay inclusive on both ends. Entries with CompanyStateLobId 0 stay wildcards. When both a specific entry and a 0 entry match, the first one in collection order still wins, with no attempt to prefer the specific one. The package-part query keeps its one-level parent rule and its null-conditional fallback to False when a parent isn't found. Switching the sort key to TableOrder is the one point where a result could differ. If TableOrder and whatever Sort was meant to be are not the same concept, callers that depend on ordering may notice, so I should check what TableOrder holds on PackagePartType.

The other files need matching fixes to member references, such as InclusionExclusionTypeId, RecVehicleTypeId, ReinstatementFeeTypeId, WorkLossExclusion and the fully qualified LiabilityDetailGroupType return types. Together these should get the static-data layer compiling. I should rebuild and look for any leftover references to the old spellings elsewhere in the project, including callers outside this class.

Tests should check that GetNotificationCategory and GetPolicyPromoCategory return the matching record and Nothing for an unknown id. The PDetail lookups should find a row by field or table name. GetPolicyPromoCategoryStatic should read from the static list rather than the regular one. The package-part result should come back in ascending TableOrder, include a child whose parent carries the id, and drop a part whose parent is missing. For the promo date windows, a date exactly on either bound should match, and when both a 0 entry and a specific entry match, the test should confirm that the earlier one is the one returned.